When an FTP update download fails and is retried, the retry request is not guaranteed to be set up the same way as the first attempt. It is cloned from the request that was already sent, copying some of its properties, so anything left out of that copy, such as the explicit opt-out of default credentials when a proxy is configured, differs on retries. Every attempt should use the same user name, password, proxy, transfer mode and connection settings. Otherwise a download that fails once can keep failing behind a proxy.

The download method now builds its first FtpWebRequest inline. It creates a new NetworkCredential from nm and pd. When proxyAddress is non-empty, it sets a WebProxy and UseDefaultCredentials = false. It also uses Ftp.DownloadFile, UseBinary = true and KeepAlive = false. On a retry (errorCount > 0) it deletes the target file and calls CreateRetryRequest. That method makes a fresh request and copies Credentials, Proxy, Method, UseBinary and KeepAlive from the request that was already sent. A fresh request is right, because a sent request can't be reused. The trouble is that the copy is hand-maintained and incomplete. It never sets UseDefaultCredentials, so a retry behind a proxy isn't configured like the first attempt. Any setting added to the inline setup later would also silently miss the retry path.

Copying one more property would fix today's gap but keep two places that can drift apart. I'd rather have a single factory that takes the original inputs (sourceUri, proxyAddress, nm, pd) and builds the request from scratch, and call it for both the first attempt and every retry. Then the settings live in one place, and nothing depends on reading state back from a request that has already been used. The old CreateRetryRequest goes away with it. I'll add a short doc comment saying why each attempt gets a new request.

Edge cases: with an empty proxyAddress the proxy block is skipped, so the request keeps its default proxy just as the first attempt does now. Each attempt gets its own NetworkCredential instance, which is harmless. The retry flow around it stays as it is: delete the file, reopen it in append mode, and read fileOffset from its length. A test should force a failure on the first attempt and check that the second request has the same credentials, proxy, UseDefaultCredentials, method, UseBinary and KeepAlive as the first, both with and without a proxy address.